Different handlers call differently named methods for the same operations on world positions and panels. One brings a position's tag up to the current day before dispatch; another opens the summon panel at a point. This file should use the shared names other callers use, so the codebase stays consistent and callable.

In this file, the button handler reads a Save_WorldPos and calls _UpdateCoord(GameState.DaysPast, null) before reading _tag to choose a dialog. The summon handler gets the summon Ui_Generic, hands it the button position through SetData(summon), and then registers its OnSummonEnd callback. Sibling handlers do the same two things, but each uses its own method name: ApplyTagState, ApplyArrivalEvents, ApplyMagicSlash, PrayStateUpdate22, ShowBlockState. These are being merged into DispatchByTag on the position and init on the panel. If the old names stop existing, this file will not compile, so I rename the calls here to match.

I keep both call sites as they are otherwise. The arguments, the update-before-read order, and the callback key stay the same. Other files also move from _id to Id. Whether this file touches _id anywhere else still needs a look. A test should check that the update still runs before _tag is read, and that the summon panel still opens at the button position.